The city menu's side submenu has no entries for the random box shop or the random board shop, so players cannot open those shops from it. Both are wanted as submenu entries, each opening its popup the same way the existing submenu entries already do.

In UICityMenu, each submenu handler follows the same pattern. It calls offSpreadTrigger, hides the side menu with showSideMenu(false), and then asks LobbyMgr to open a popup by name with an empty argument array, as the mask entry does with "UIPopupMask". The random box and random board shops have no such handlers, so the menu has nothing to point at for them. I add two handlers in that same shape, one opening "UIPopupShopRandomBox" and one opening "UIShopRandomBoard". I reuse the pattern rather than routing through OnClickShop, because that handler probably leads to the general shop and not to these specific popups.

The menu buttons still need to be wired to the new handlers in the scene or prefab. Those popup names probably have to match registered prefabs in LobbyMgr, which I still need to check. A test should confirm that each click collapses the side menu and opens the correct popup.